On Mono, any user setting that still holds its default value is saved as empty. At the next start it reads back as an empty colour, 0 or False instead of the default. After a save and reload, settings should read back exactly as they were, defaults included.

When the settings are saved under Mono, a user-scoped property that was never assigned, and so still carries its default, is written with no value. On reload that empty value deserializes as an empty colour, zero or False, so the defaults are silently lost. The fix I want lives in a partial MySettings class. It handles SettingsSaving and, for every PropertyValue whose property carries UserScopedSettingAttribute, assigns the PropertyValue to itself. That probably marks each value as set, so its real value gets serialized. Restricting this to user-scoped properties avoids touching application-scoped ones, which are read-only. Patching individual setting getters would miss properties added later.

The test in DataTests should pin down the round trip. It snapshots every property's value from MySettings.Default, touches Volume so there is something to save, calls Save and then Reload, and asserts that the whole array of values is unchanged.